The test that checks how a screen reader names the "Submit" and "Send PIN" buttons in the PIN dialog walks the page's element tree through an internal controller interface. That route is probably obsolete in the UI framework version now targeted. The check should keep working through the element's own public API.

The local helper `All` inside the test builds a flat list of elements. It starts with the given element, then recurses over its logical children. It reaches those children by casting each `Element` to `IElementController` and reading `LogicalChildren` there. The framework change that comes with the other files probably makes `LogicalChildren` public on `Element` itself and deprecates the controller member. The cast then produces an obsolete warning, or an error where warnings are treated as errors. The fix is to read `e.LogicalChildren` directly.

I am not keeping the cast behind a pragma, because that only defers the break. I am also not switching to visual-tree helpers, because they may list a different set of nodes than the logical tree. The recursion and the `OfType<Button>` filter stay as they are. The assertion still needs to find exactly "Submit" and "Send PIN", in that order, through `AutomationProperties.GetName`. Other uses of the same cast elsewhere in the project still need a look.